On multi-monitor setups with different DPI scaling, the hidden installer observer window opens at the wrong place and size. Its saved bounds are not kept, and it ends up recentred or rescaled. It should take exactly the bounds it was given, so that it lines up with the first window.

In InstallerForm's setup, StartPosition is set to Manual and Bounds is taken from the "window" dictionary in values (left, top, width, height). Only after that is Handle read, which forces the native window to be created so WndProc can catch the show message while the form stays hidden. Those bounds were already measured at the first window's DPI. Creating the handle makes WinForms scale the window to the DPI of the monitor it lands on, and it can recentre it too. So whatever Bounds held beforehand gets altered again.

The fix is to read Handle first and assign Bounds afterwards. By then the DPI scaling has already happened, and the values are written as given. I am not adding a compensating calculation, because the numbers are already correct for that DPI. Handle still comes before the observer-ready file is written, so WndProc is still live by the time the launching worker is told. A test should check that Bounds after construction equals the given values on a monitor whose scaling differs from the primary one.